Several local variables in the dial, ball and pointer code have names that contradict what they hold, and this makes the logic hard to check. The neighbour looked up from side 0, which the comment calls "the dial above", is stored in a variable whose name says "under". A scaled board centre is called a size. Absolute dial coordinates are called dx/dy while the actual deltas are called x/y. I want these locals to say what they contain, so that readers can trust them against the comments. Gameplay, sound and movement must not change at all.

The code in this file works, but the names of its locals often point the wrong way. In the dial update, the neighbour from slot 3 of g_dialCloseTo decides whether the landing sound plays, and the comment calls it the neighbour below. It is held in bringMeMoreDials, which says nothing. A few lines later, type 7 dials read slot 0, and the comment calls that the dial above. The variable is dialNumUnder, which states the opposite. I call them dialBelow and dialAbove so that each name matches the side index and the comment next to it.

The nearest-dial search over dials 5..24 is the trickiest case. At present dx and dy hold the dial's absolute x and y. The real differences from the ball position sit in x and y, which are shifted left by 16 before dist is called. The threshold variable is bigDist, starting at 101, even though it tracks the smallest distance found so far. I rename the absolute coordinates to dialX and dialY, make dx and dy the deltas, and call the threshold nearestDist. The names dx and dy change meaning here, so I need to make sure nothing else in that method already uses them. Otherwise the rename would shadow an outer variable or fail to compile. The comparison stays strictly less-than, the start value stays 101, and overDial is still set the same way, so ties and the none-found result of -1 behave as before.

In GetCursorXFromPoint and the matching Y routine, boardSizeX and boardSizeY are really g_boardCenX and g_boardMinY scaled by 1<<13 and divided by 480 or 800. Calling them sizes suggests they are extents, which hides why they are subtracted from the pointer. boardCenX and boardMinY say what they are. The Y routine also takes a parameter x, the column, and the even-column test uses it. I leave that parameter alone.

In the ball movement code, x1 and x2 are really the scaled deltaX and deltaY, so I rename them scaledDx and scaledDy. The multiplier named value becomes speedFactor. The comment says bonus balls move at 2 and fast forward applies the extra shift of 2, and I keep that arithmetic exactly as it is. mouthOpt is a misleading name too. The mouth is always set to 1 before the switch, and the random bit chooses among expression branches, the first of which sets the eyes. I call it expressionChoice.

I could add comments and leave the names as they are. But comments that contradict the identifier names are exactly the problem, as with side 0 and "under". I could also pull the g_dialCloseTo[id*6+side] lookup into a helper. That would touch behaviour-adjacent code in many places, so I keep this to pure renames. The same habit shows up in the ball targeting and autoplay code. There, newD, orientation (which is really row plus one), temp/tempY and found1 should become nextDial, rowsDown, targetX/targetY and neighbour, so the vocabulary is the same everywhere.

No values, conditions or call arguments change, so the goal of a check is to show that nothing moved. Ideally the build compiles without new shadowing warnings. A check should confirm that the landing sound still plays only once per stack. It should also confirm that the nearest-dial search returns the same dial for a given ball position, including at exactly 101 units, where it returns -1. Cursor column and row mapping should give the same results for sample pointer positions. Bonus and fast-forward ball speeds should be unchanged.